Camera-corner rails misbehave in two ways. A LeadRail prefab without the optional CamRotate child can fail during setup, because the code assumes a fourth child always exists. When a rail blends the camera yaw between markers on either side of north, such as 350 and 10, the camera swings the long way round instead of the short 20 degrees. Both should just work.

In LeadRail setup, the code calls transform.GetChild(3) without checking childCount. A rail with only three children therefore probably throws before the name check for "CamRotate" can run. I'll make the lookup return null when there is no fourth child and guard the name check on that. A rail without the optional node then skips the yaw setup quietly. In LeadRailDetector, the rotation is a component-wise Vector3.Lerp of the two eulerAngles, and the existing comment already admits 350 to 10 sweeps the long way.

I could switch to Quaternion.Slerp, but the method returns euler angles and the other components are lerped as-is. So I'll keep the lerp and only wrap the end yaw. If b.y minus a.y is more than 180, take 360 off; if it is less than -180, add 360. An exact 180 difference stays unchanged, which is fine. For tests, I'll pin two things. First, instantiating a rail after destroying CamRotate logs no "[Error]". Second, a 摄像机转角 rail with A at 350 and B at 10 gives a yaw of 352 a tenth of the way along, which shows it goes through 0.